The contours tests only check that isopleting a small synthetic hill gives one closed ring per level. Nothing checks what happens once those contours leave memory: whether storing them in an SQLite database or writing them as a shapefile, then fetching them back over the same bounding box, keeps every level and every line point. If either data source quietly dropped a level, shifted elevations or lost points, no test would notice. A test should store the hill's contours through both storage paths, read them back, and confirm the levels and point counts match the original set.

Right now the hill is built inline in IsopletingAHillGivesOneClosedRingPerLevel. A 7 x 7 GenericInt16Raster holds 110 in the middle with rings of 90, 70 and 50, and Brirera5IsopletingAlgorithm runs on it with an ElevationInterval of 20. The test asserts that the levels are 60, 80 and 100, and then that each line's bounds sit inside the previous one. That covers the algorithm and nothing that consumes its output.

I want a second test that uses the same contour set, so I'll pull the raster construction and the isopleting call into a private static helper, IsopleteHill, with the hill description moved into its doc comment. The existing test then just calls it, and its assertions stay as they are. Copying the raster loop into the new test would work too, but two copies of the fixture would drift apart.

To compare a set before and after a round trip, I need a compact fingerprint that doesn't depend on how a data source orders or splits things internally. I'll sort the levels by elevation and write each one as "elevation:total points". A level that goes missing, a wrong elevation, or a dropped vertex all show up in that string. I'll assert the fingerprint of the in-memory set first, as "60:21 80:13 100:5". That pins down the expected value before any storage happens, so a round-trip failure can't be mistaken for a fixture change. Those counts come from the ring sizes on this grid. If I've misjudged them, that first assertion fails on its own, which is the right place to find out.

Both data sources need an IFileSystem. I'll get it from the container via KartaStart.CreateChest and chest.Fetch<IFileSystem>().Instance, the same way other tests are starting to use the chest, rather than building a DefaultFileSystem by hand. Files go into a directory from DataServicesChest.CreateTempDirectory, which is deleted in a finally block. I'll create ContoursInSqliteDataSource on contours.sqlite and ContoursAsShapefileDataSource on contours.shp, call StoreContours on each, then FetchContours with an interval of 20 over contours.BoundingBox.

For the shapefile I'll also assert that contours.dbf exists, since the elevation attribute probably lives in the dbf. Fetching over the full bounding box avoids any clipping question, because every line lies inside it. Whether the fetch interval has to match the stored 20 exactly, or whether it filters levels, is worth a look in the data sources. Using the same interval keeps the test about the round trip itself.